Setting the cooldown multiplier above 1 is meant to make a nano boost's first cooldown longer. Currently it seems to make the boost ready sooner instead. For example, 10 turns with a 1.5 multiplier should give 15 turns before the boost is usable.

In the branch where `cooldownMultiplier > 1f`, the code sets `turnUsed` to the negated `PUtils.RoundToInt(cooldownTurns * (cooldownMultiplier - 1f))`, so 10 turns at 1.5 gives -5. The comment claims this yields 15 turns before ready. That only holds if readiness is measured with the offset added. Readiness is probably checked as elapsed turns, current turn minus `turnUsed`, compared to `cooldownTurns`. If so, a negative `turnUsed` adds turns to the elapsed count, and the boost is ready after about 5 turns instead of 15. The sign is inverted.

My fix is to drop the negation so `turnUsed` becomes +5, pushing readiness out to turn 15. I will also correct the comment. I should still confirm the readiness comparison where `turnUsed` is consumed, rather than assume it. Rounding is unchanged, and multipliers at or below 1 skip this branch entirely. A test should set 10 cooldown turns with a 1.5 multiplier. It should assert the boost is not ready at turn 14 and is ready at turn 15.